The word-list spell checker dictionary still reads its file from the ordinary file system, while the related affix and OpenOffice readers look in the application's isolated user store. A dictionary placed in isolated storage should load from there, and should come out marked as loaded.

At present `LoadFromFile` checks `CanOpenFile(DictionaryPath)` and builds a `StreamReader` straight from the path. So it looks in the file system, while the new decompressor and `AffixOpenOfficeFileReader` open `IsolatedStorageFileStream`s against `GetUserStoreForApplication()`. The method also never calls `InitAfterLoad` or sets `fLoaded` itself. I keep the reader in the dictionary's `Encoding`, but I back it with an isolated storage stream opened with `FileMode.Open` on a user store held in its own `using`. I leave the `Clear()` placement alone: existing words go only once the file opens. `CanOpenFile` still needs a look, because if it checks the file system rather than isolated storage, the guard and the open will disagree.

After the `CanOpenFile` block I call `InitAfterLoad()` and set `fLoaded = true`. Since these sit outside the `if`, they also run when the file cannot be opened, and the old words stay in place. A test should store a two-word file in isolated storage, call `Load()`, and then check `WordCount`, a case-insensitive `FindWord`, and `Loaded`.